When a user saves reservoir parameters and one of the fields holds an invalid number, only Data1 is rolled back. Reservoirs checked before the bad field may already have rewritten Data4 and their ReservoirN.form files, and those changes stay on disk. The project is left half-saved: Data1 says one thing, Data4 and the .form files say another. A failed save should leave Data1, Data4 and every .form file exactly as they were before the user pressed save. The user should still see the red-marked fields and the single error message.

At the start of the save routine, the method copies the project's Data1 into the temp folder with overwrite on. It then walks the reservoirs in order, parsing each field and replacing the first separator with the second so double.Parse accepts it. Writes for a reservoir happen only while set1 has not been raised. Each `if (set1 == 1)` block copies the temp Data1 back over the project file and shows the "Na vyznačeném řádku je vložen neplatný formát" message. The comment in the first of these blocks states the problem plainly: Data4 and the .form files are not restored. Any reservoir that passed before the first bad field has already written its Data4 data and its .form file, and those writes survive the rollback.

Other forms have the same shape: a Data1 backup, then a Data1-only restore under `set1 == 1`. So I want one helper, `zalohujVystupy`, called with `false` to snapshot Data4 and the .form files and with `true` to put them back. I don't want a separate per-file File.Copy pair for each output in each form. I take the snapshot right after the Data1 copy, so it happens before any reservoir can write. That Data1 copy throws when Data1 is missing, so the snapshot is never taken in that case, which is consistent. Every existing restore site in this file gets the matching `zalohujVystupy(true)` next to the Data1 copy, including the later `set1 == 1` checks. I also fix the comment that says these files are not restored.

There are some edge cases. The restore can run more than once in a single call because there are several failure checks. It restores from the same snapshot each time, so repeating it should be harmless, but I need to confirm the helper doesn't consume its backup on the first restore. A .form file for a given reservoir may not exist before the save. The helper probably has to remove such a file on restore rather than fail, and I need to check how it treats missing files. I also need to confirm where the helper lives, so that every form calling it can reach it and it resolves the same project path.

A test should enter valid values for the early reservoirs and an invalid value in a later one, then save. After the save, Data1, Data4 and all ReservoirN.form files should be byte-identical to their state before the save, and the error message should appear. A fully valid save should still write all three kinds of file.